Dropped items with the top soul-effect colour are ranked one tier too low. The specialty sell rank currently matches tier A, but the highest soul effect is orange and should map to tier S. The rank needs to reflect this so sorting, selling and display treat these items correctly.

Today `m_nItemRank_Specialty` returns `m_nRT_A`. `m_nItemRank_Middle` returns `m_nRT_C` and `m_nItemRank_High` returns `m_nRT_B`. The comment above them describes the top soul colour as purple. The top colour should be orange and sit at the S tier, which is the same value `MINIMUM_WORLDCHAT_TIER` and `_MIN_RANK_SERVER` already use. I'll point the property at `m_nRT_S` and correct the comment. I won't add a new constant, because the existing tier fields already express the value.

There is a side effect. Specialty now equals the world-chat threshold, so specialty drops will probably start being announced to world chat if that code compares against `MINIMUM_WORLDCHAT_TIER`. I need to check whether that is intended. I also need to check any callers that compare `m_nItemRank_Specialty` to `m_nItemRank_High` or to A-tier values. The colour mapping from rank to purple or orange in the UI probably needs to move too. A test should pin specialty to S, and middle and high to C and B.